The foreign-key REFERENCES clause, and the code around it that converts statements per target database, picks the target dialect with bare integers: 1, 2, 3, 4, 6, 7, 8 and 10. Nothing next to these numbers says which database each one means, so a wrong digit would read as plausible and convert SQL for the wrong dialect without any error. I want these call sites to say which database they mean by name, with each target producing exactly the same SQL as today. That makes the per-dialect rules, such as which ON DELETE actions each database keeps, readable and harder to break.

Today each toXString method on the REFERENCES clause calls convert with a literal code. Oracle passes 1, SQL Server 2, DB2 3, PostgreSQL 4, Informix 6, Sybase 7, ANSI 8 and TimesTen 10. After that it adjusts the referential actions: it keeps only CASCADE and SET NULL for Oracle, keeps none for Sybase, maps RESTRICT for SQL Server and clears MATCH for SQL Server and DB2. The same numbers are used in the dispatcher's switch on target, in the TRUNCATE statement, in the CHECK constraint's calls to UpdateQueryStatement.convertWhere, and in the DROP and ALTER TABLE logic. There, comparisons like target != 7 && target != 6 && target != 10 are very hard to check by eye. The problem is only readability and the risk of mistakes; the behaviour is correct.

I'll import the constants from com.zenvatix.swissqlapi.converter.ISQLTranslator with a using alias and write ISQLTranslator.ORACLE, MSSQLSERVER, DB2, POSTGRESQL, INFORMIX, SYBASE, ANSI and TIMESTEN in place of the numbers. I prefer the translator's constants to a local enum or private consts in each class. The convert(int) signatures and the switch in the dispatcher both work on plain ints, and one shared set of names keeps every file in agreement. The dispatcher uses these names as case labels, so they have to be compile-time constants. Their values must equal the old literals exactly; I'll check that mapping in the translator. MySQL's paths don't go through a numeric convert here, and the dispatcher still uses 5 for MySQL. I'll leave that as it is unless a matching constant turns out to exist.

Other files need the same treatment so that no bare codes remain: the dispatcher, TRUNCATE, CHECK, DropClause and ALTER. Tests should pin down that each target's output is unchanged. For this clause that means an Oracle ON DELETE SET DEFAULT is dropped, SQL Server turns RESTRICT into NO ACTION, and Sybase emits no actions at all. Tests should also cover that the dispatcher routes every code to the right method and still throws ConvertException for an unknown code.